Stage 13 brings in five new obstacles: Cannon, Eater, Egg, Crab and Clam. None of them is covered by the per-stage obstacle test that already checks the obstacles of earlier stages. We need each one checked on stage 13 to confirm it behaves as its flag says. In particular, a Cannon that survives a hit still has to attack the boss, which means stage 13 needs a boss at all. Without these checks, regressions in any of the five would go unnoticed.

EachObstacleActsOnItsStageAsItsFlagSays is a theory driven by InlineData pairs of stage and block. It starts the stage and switches on the block name to run a short scenario built from Turn(), Line() and At(). At the end it asserts that Player.Errors is empty. Right now the cases stop at stage 12 (Sand, Balloon, Rail), so nothing on stage 13 is exercised. I'll add five rows and one case each.

The Cannon case is the subtle one. Breaking the row under it with Line(5, 3) should leave the cannon alive at 1 HP while the boss drops to 9. AttackingBossFunction only plays its gathered damage when deletion effects run, so a hit the block survives never reaches the boss. That is why it also plays the attack when the TURNEND phase starts. The stage row for stage13 also needs "boss1" so that a boss controller exists to take the hit. I'm inferring the 9 from the expected boss hp, and I should confirm against the stage data.

The other four are probabilistic or positional, so I assert what is stable and not exact positions. For Eater, after one Turn(), I check that exactly one Bubble exists and that it sits at Manhattan distance 1 from (6, 6). For Egg, I keep the BlockController at (1, 3) and check that its block data name becomes "Red" after a turn. For Crab, the swap happens every second turn start, so after two Turn() calls its CellIndex must differ from (3, 5). Its random partner could only land it back at (3, 5) if it swapped with itself, so I should check whether that can happen. For Clam, Line(2, 1) must leave no Clam. After a Turn(), exactly one Clam should exist.